The GetUIModel methods that build UI preview models for decorations, and the helpers that order and step through sorted prototypes, use generic local names: componentsInChildren, componentsInChildren2, componentsInChildren22 through componentsInChildren7, and num. These names do not say what each array holds or what the number means. Their numbering does not even follow the order of use. The preview-building code is long and strips many component types in sequence, so the names make it hard to read and review. I want each local named for what it holds, with behaviour left exactly as it is.

The decoration GetUIModel clones the prototype's game object and converts it into a static preview. For each SkinnedMeshRenderer, walking backwards, it adds a MeshFilter. If the renderer has a Cloth, it destroys the Cloth and uses the shared mesh. Otherwise it bakes the mesh in its current pose. It then captures the shared materials and the owning object, destroys the skinned renderer and adds a MeshRenderer with those materials. Next it destroys ParticleSystem and ParticleSystemRenderer components. It moves every remaining Renderer to layer 5, attaches a DecorationPreview holding those renderers, and adds a non-rotating bubble icon when there are no renderers. It sets minYPoint from the lowest bottom point, clamped to 0. Finally it removes the DecorationPrototype and strips DecoMover, Joint, Rigidbody and Collider components.

Every array in this method is called componentsInChildren, all but the first with a suffix. The suffixes run 2, 22, 3, 5, 6, 7, and 4 is used last, after 5 through 7. The lowest-bottom-point accumulator is called num. None of these names tells the reader what the value is. The numbering actively misleads, because it looks like an order that the code does not follow. The other GetUIModel overrides share the same pattern, and so do the prototype sort comparator and the next/previous helpers. I want to fix all of them together so the naming is consistent.

I am only renaming locals. Each array gets named after its component type: skinnedRenderers, particleSystems, particleRenderers, renderers, movers, joints, rigidbodies, colliders, and in the starfish preview bones and uprighters. The accumulator becomes minY. In the sort comparator num becomes order, and in the navigation helpers it becomes nextIndex and previousIndex. I could restructure further, for example by folding the repeated reverse-destroy loops into a generic helper. I am not doing that. These loops are nearly identical, but a helper would change the shape of several files at once and make this rename harder to verify. The goal is readability with zero behavioural risk.

Some details must survive the rename unchanged. The renderer array is both iterated for layer assignment and stored on decorationPreview.renderers. It is also the array whose Length decides whether the bubble icon is added. All three uses have to refer to the same renamed variable. In the starfish preview the bones array is reassigned for StarfishBoneRoot and StarfishBoneApex, which compiles only if those types derive from StarfishBone. That reassignment stays as it is. The joint array there is likewise reused for HingeJoint and then FixedJoint. Several loops in the decoration method declare their own k, and each is scoped to its loop, so no new names clash. I need to check that no new name shadows a field on these classes. In particular, renderers and the class field bottomPoints need a look.

The existing comments, apart from the PrevPrototype one, still describe the code accurately, because they explain intent rather than name variables. I leave them in place. The comments about next/previous wrapping describe behaviour the rename does not touch, though in PrevPrototype an unknown item gives index -2 and wraps to the last item rather than throwing. I am not altering that behaviour here.

Since nothing functional changes, compiling cleanly is the main check. A test around the decoration preview should pin down a few things. Skinned meshes become MeshRenderers with the original shared materials, whether or not a Cloth is present. All renderers end up on layer 5. An object with no renderers gets the bubble icon and has doRotate set to false. minYPoint equals the smaller of 0 and the lowest bottom point. No DecoMover, Joint, Rigidbody or Collider components remain on the returned object. For the prototype helpers, a test should confirm the sort by sortIndex then uniqueId, and the wrap-around in both directions.